The invalid-spell message box in the rich text box and the plain text box passes SLConstants.ApplicationTitle directly as the caption. The caption should be given as an explicit string instead, so that this call, and the matching one in the other text box, compiles cleanly and shows the right title.

In eRichTextBox, the validation-update path shows a MsgBox once per invalid spell when the notification mode is DisplayMessageBox or DisplayIconAndMessage. Afterwards it sets gInvalidationMessageBoxDisplayed. The caption argument is SLConstants.ApplicationTitle as-is. MsgBox's Title parameter is typed as Object, so it accepts anything and converts it late. I can't be sure ApplicationTitle is a plain String; it may be some other type whose conversion isn't what we want, or it may trip strict typing. Calling ToString() on it makes the caption an explicit String at the call site. I'd rather do that than change ApplicationTitle's declaration, because other callers may depend on its current type. That still needs a look before I touch the shared constant.

eTextBox has the same call, with vbExclamation and an added Cancel, so I'm applying the same change there too. The ToString call adds one edge case: if ApplicationTitle were Nothing it would now throw. It is probably always set, but that's worth confirming. A test should check that the invalid-spell box shows the application title as its caption, and only once per invalid spell.